The scripted start cannot yet drive the in-game menus the way a player does. Clicks and presses reach their object outside any frame, and not inside it as a device touch would. A button also counts as clickable wherever its name exists, not only on a panel that is showing. Some buttons are on the wrong panels. After a loss there is no way to retry from the YouLost panel, and the continue-after-win button is on the wrong dialog. I want every scene to receive touches inside the frame, and the menu buttons placed where players see them, so menu flows can be tested faithfully.

Right now the scene builder creates the managers and the menu panels, and each call to Panel takes the names of the buttons that go on that panel. The click and press commands send OnClick or OnPress straight to the object and then run a frame. So the game handles the message between frames, with ordering a real device never produces. I am moving delivery into a small component that queues the messages and sends them from its Update. That means every scene needs exactly one instance. I make one next to the Progress and HighScores managers in the manager scene, and one in the game level. In the level I place it just before the GamePlayManager is made, because touches should arrive before gameplay updates in that frame. That probably depends on creation order deciding update order in the host, and I still need to confirm that.

I considered keeping SendMessage and only running a frame first. That would still leave the handler outside the frame's update order. Queuing is the smallest way to put the touch inside the frame, and the press and release commands can use the same path.

The click command will also look for a button only among active panels in Scenes.m_Panels. That makes the panel wiring matter. Today RetryInRetry sits on RetryQuit, so after a loss the YouLost panel offers the hangar and retreat but no retry. I put RetryInRetry on YouLost and take it off RetryQuit. ContinueInWonClicked moves from ContinueQuit to ConfirmationMessage. ContinueInLostClicked stays on YouWon, which already matches the continue-to-next-stage flow. The tags and Submit buttons on these panels stay as they are. A button name used on two panels would now resolve to whichever active panel comes first. I keep the names unique so that cannot happen.

Other files move with this. The back-key pause branches in InGameMenu have to clear m_IsPaused instead of setting it again. GameManager has to enable the main-menu back key and apply the stored sound setting at start. Tests should pin down several flows. The back key should toggle the exit panel in the main menu. Pause and resume should flip the paused state both by button and by back key. Help, quit and its confirmation should move between the right panels. After a win, continue should advance to stage 2 with full health and save the progress. Retreat and the hangar should return to the manager scene. After a loss, retry should be clickable from YouLost. The game-level flow tests should end with no script failures.